Between tests, the static voice client keeps the previous server's voice state (player id, rooms, character) after the test fixture is disposed. The next test's client can then start the voice bridge under the old server's player id, so tests leak into each other. Teardown must leave voice state clean.

Today Dispose calls VoiceBridge.Stop, pumps Engine.Frame until the bridge's State() reads "idle" (at most 300 iterations), then calls Engine.Reset and stops the server. That handles the bridge only. The voice client is static too, and it forgets the server's player id, rooms and character only when its runner sees the world left. Engine.Reset destroys that runner, so if the world is never left, the state survives into the next test. I want teardown to go the way a logout does. If NetworkManager.Instance exists, I call Disconnect on it first, then Stop on the bridge. Then I pump frames while either RanVoiceClient.ServerKnown is still true or the bridge is not idle. The loop stays capped at 300 iterations.

The null check matters for tests that never connected. Clearing the static fields directly would skip the real path a logout takes. With several new world and social test classes booting clients one after another, a following test starting voice with a fresh player id is what should show that this works.